The scene-building code for views uses two separate UI helper classes: RunUI for in-run screens like the victory cutscene and run-end results, and MetaUi for meta screens like prizes and daily rewards. They do the same job, creating canvases, rects, labels, pictures, buttons and art lookups, but in two places. The two copies drift apart and every fix has to be made twice. We want all these views built through one shared helper. Each screen should keep the same hierarchy, text and layout it has today, including how labels are sized and which art buttons use.

Right now the victory cutscene builder gets everything from RunUI. It uses RunUI.Art for the white background and the victory_stripes sprite, and RunUI.Canvas for the VictoryUI canvas, which it parents under the holder and deactivates. It uses RunUI.Rect for the three banner anchors and the banner itself, and RunUI.Label for the "OBJECTIVE COMPLETE!" title and the objective description. The run-end screen relies on the same RunUI calls, while the prize list and daily reward panel use MetaUi's versions of the same primitives. The helpers are near duplicates, and that is what I want to get rid of.

My plan is to route every caller through the single MapUi helper rather than keep both classes behind a shared base. The two helpers don't behave identically, so the unified calls need parameters that keep each caller's current result. RunUI's Label probably doesn't apply the sizing MetaUi's does, so run-side labels like VictoryTitle and VictoryObjective, plus the score, coins and title labels on the run-end screen, pass sized: false. The meta screens keep the default. MetaUi's buttons probably carried a default background sprite, so those calls pass art: "button" explicitly. Before I rely on this I need to check the MapUi defaults and confirm they match MetaUi's old behaviour for the calls that leave them out.

Every builder that used RunUI or MetaUi has to move over at the same time, including some I haven't gone through here. After that the old classes can probably be deleted. A test should build the victory cutscene and check that the VictoryUI canvas sits under the holder and starts inactive. It should check that the three banner anchors sit at their current positions (y 1200, 500, 700) and that both labels are created without sizing. Similar checks on the run-end, prize and daily reward hierarchies would catch any drift in label sizing or button art.